The START/STOP header key (BtnH2) only updates its label and colours when the log is toggled from the key itself. If the GPS log is started or stopped another way, such as by a remote PA command, the key shows a stale state. It should always match whether the log is running.

Today the label and colour logic for BtnH2 and BtnH3 lives in the key's own click handler, right after StartLog/StopLog. Any other path that changes LogProcessStatus leaves the key wrong, for example a remote "PA10;" or "PA11;". The status label lblGPSLogActive is already refreshed in the method that formats "OFF" or "<status> <n> points". That method is the natural single place that tracks the log state, so I am moving the button styling there. It needs System.Drawing for Color.

I keep the same branches. RUN gives "STOP" on yellow with black text. IDLE gives "START" on DimGray with white text and also resets BtnH3's colours. Any other status leaves the buttons alone, as it does now. The block in the click handler goes away. A test should open the log menu with F3, start the log with a soft key, and check that BtnH2 reads STOP. It should then check that remote PA10 flips it to START and PA11 flips it back. It should finish with PA10 so the log is stopped again.